The class that builds the list of installable ZIP packages in GetZipFilenames is hard to read. Its result list has a cryptic name, `inames`, that does not say what it holds. The server-listing loop copies each match into a throwaway local before adding it. A download routine fetches a response stream into a variable that is never used. This is a readability and warning cleanup, done alongside similar tidy-ups in neighbouring classes. The list of filenames returned, the control flow and the download behaviour must all stay exactly as they are.

GetZipFilenames gathers ZIP names into a list called `inames`. In local mode it fills the list from regex matches over the files in the directory MaPSetup runs from. Otherwise it parses the server's HTML listing with a regex whose second group captures the `.zip` href. The same list is returned on every exit path: the early return in the else branch, both catch blocks (the MAPSETUPLIST.TXT download failure and the general "Načtení dostupných verzí se nezdařilo" failure), and the final return. The name `inames` tells a reader nothing. I want to call it `zipFilenames`, because that is exactly what it holds and what the method name promises.

Renaming means touching every use, and I have to be careful not to miss one. That covers the declaration, both Add calls, the foreach that checks `line.Length == 12`, and the four returns. If I missed one it would not compile, so the compiler will catch any gaps. In the server loop, `part0` only carries `match.Groups[2].Value` into Add. Inlining it removes a meaningless name without changing what gets added. I am keeping the regexes and the group indexes as they are, since the value comes from the same group in both branches.

In the download routine, `responseStream` is assigned from `httpResponse.GetResponseStream()` right after the content length is updated, and then never read there. Dropping the assignment removes the unused-variable warning. I should still check that nothing later in that method relied on this call for a side effect. The response is probably read elsewhere, through its own call. The contentLength logic next to it, which keeps the larger value, stays unchanged. I am not going to restructure the method or merge the branches. The aim is purely cosmetic, and a larger refactor would mix behaviour changes into a rename.

The same kind of tidy-up goes into sibling classes: unused `mn` locals from GetCurrentMethod in the registry helpers, catch variables renamed from `a` to `e`, and the `messsage_prefix` typo fixed in the log writer. No tests are strictly required, since behaviour is unchanged. A useful check would still pin down that GetZipFilenames returns the same list for a local directory containing ZIP files, and that the server path still returns what was collected when MAPSETUPLIST.TXT fails to download.